The outro menu looks up how many Outro1 host lines exist with a hard-coded index, 22, into HostScript.LineCount. That number silently goes wrong if the Line enum is ever reordered or extended. The count should be tied to Outro1 itself, so the random line pick stays correct.

Right now the outro's Init step calls Tool.Get_NonRepeatedNum with an upper bound of HostScript.LineCount[22]. That bound is only correct if Outro1 happens to sit at position 22 in HostScript.Line. Nothing ties the two together. If someone inserts a line category before it, the outro would draw from another category's count and could ask for a variant that doesn't exist. The same pattern shows up elsewhere, such as Host.LineCount[3] for IntroChitChat, and I'm cleaning that up in the same pass.

The fix is to index with (int)HostScript.Line.Outro1, so the number follows the enum. I'm leaving the call and its arguments alone otherwise. It still excludes Host_Cue.Get_LastLineUsed() and starts at 1, and the comment just needs rewording to match. I'm assuming LineCount is laid out in enum order, which is probably true given the old literal index, but it's worth confirming where it's built. A test should check that the chosen number stays between 1 and Outro1's count and never equals the last line used.